On the level-complete screen, a non-activated player who taps the extra-reward button gets the reward even when no Unity or Vungle ad is ready. The reward should only be granted when an ad can actually play. Otherwise the button should stay visible and nothing should be granted.

In TongGuanJieMian, once TimeGetter.Instance.Time is not -1, the handler hides eWaiJiangLiButton. For players where IsJiHuo is false, it tries Advertisement.IsReady() first and falls back to Vungle. The reward is granted regardless of whether either ad showed, so a player with no ad ready gets the bonus for free. The same pattern exists in FreeZuanShi and in the hero revive, and those are being gated the same way. I'll put the check up front: if the player is not activated, Unity Ads is not ready, and vungleADS.SDKIsOver is false, return before touching the button. That leaves the button in place so the player can retry later. I'd rather not branch inside the existing ad block, because the button is already hidden by then.

Activated players are still unaffected, and so is the -1 time case. Unlike the other two call sites, this path shows no message. A test should cover three cases. A non-activated player with no ad ready keeps the button and gets no reward. A player with either ad ready still proceeds as before. An activated player always proceeds.